The tests for what follows the login (part 025) cover only part of it. They check the menu built by AddManu, a menu click opening its MDI child, the exit item clearing the session's bsdenglu row, and the reminder messages. Nothing checks the main window as it first appears after a plain login. When frmMain loads with no command and no login text, the status bar should show the signed-in user and the main screen should open as the one MDI child. A test should cover this so that breakage in frmMain_Load is caught.

The existing part 025 test builds frmMain, calls AddManu and clicks a menu item. That shows the item opens CalsaVan.DortaTra.frmMainForm as an MDI child, and that "Exits" deletes the bsdenglu row for g_ZhanDianID. It never calls Show, so frmMain_Load never runs. The load path is exactly what a user sees after a plain login, and any fault in it is probably only reported through a message box. A failure there would go unnoticed because no assertion looks at what the load produces.

I'll add a second Fact in the same class. It sets the session the way the login leaves it: g_UserID is "Admin", and g_ZhanDianID comes from inserting a bsdenglu row and reading scope_identity back. It then creates frmMain with m_strCmd and M_LoginText both empty, which is the plain-login case. I run AddManu and then Show under ModalDriver.Watch, so a message box raised by the load is captured and does not block the run. I use the real Show rather than calling the load handler directly, because the point is to exercise the form the way it is actually opened.

The test should pin down two things. First, the "User" panel of the StsBar status bar starts with "用户:Admin". I check only the prefix, since the panel may add more after the name. Second, the MDI children are exactly frmMainForm, so the main screen opens once and nothing else opens with it. Cleanup is the same as in the existing test: close every MDI child and dispose the form in Finally. That keeps the shared "Database" collection clean for the tests that run after it. I'll also widen the class summary to mention the plain-login window.